The method that turns each row of Tables[1] into a Picture is named FillLabels, so the code reads as if it built labels. The pictures dispatch in GenerateResponse and the file header comment repeat that name. The method should be named for what it builds, so readers aren't misled.

When GenerateResponse sees "PICTURES" in the TableName column of the first row of Tables[0], it calls FillLabels. FillLabels builds a List of Picture, one per row of Tables[1], and returns an empty list when there are fewer than two tables. Nothing in it deals with labels. The name probably came from a copied template, and it sends readers looking for label logic that isn't there. I'll rename it FillPictures to match the Picture type and the "PICTURES" case, in the same way the ladle code has FillLadles.

The method is private, so the call sites that matter here are the PICTURES case in GenerateResponse and the file header comment that names it. Both get updated. Anything outside this file that calls FillLabels by reflection or by string still needs a look. Behaviour doesn't change: the same rows turn into the same Pictures, and errors still come back as ErrorStruct. A test only needs to check that a "PICTURES" DataSet still returns the expected Picture list.